Loading scores from a save file that is corrupted or truncated currently crashes the load. Instead, a damaged file should read as an empty leaderboard, the same way a tampered file does, so the game keeps running and the next saved score starts a fresh, valid file.

Right now, Load reads save.dat, decrypts it and parses it into a SaveWrapper without any guard. Only after that does it compare the recomputed hash. A file cut short breaks Base64 decoding or the AES padding check, and the exception escapes to the caller. The hash comparison only covers a file that still decrypts and parses but whose contents were altered. I plan to wrap the decrypt and FromJson steps in a try/catch. On any exception it logs a "Save file corrupted!" warning and returns an empty list, matching the result for a tampered file. The hash check stays where it is for files that decode.

I'm extending the existing tampered-save test rather than adding a separate one. First it adds a score so a real encrypted save exists. Then it cuts the last five characters from the file and asserts that Load returns empty. It must also check that a later AddScore(7) writes a clean file and that Load returns only 7. That proves the corrupted file doesn't block future saves.